The encode settings editor panel takes up more room than the visible editor needs, leaving empty space in the form. The panel should fit the editor that is currently shown (ADPCM, AHX or generic encode) so the layout stays compact whichever editor appears.

Right now each of the three editors (adpcmEncodeEditor1, ahxEncodeEditor1, encodeEditor1) is added to panel_editor with Dock set to Fill. The switching routine shows at most one of them and hides the rest. With Fill, the editor stretches to whatever size panel_editor already has, so the panel's height is fixed by the designer. It never matches the editor's natural height, and that leaves blank space or cramped controls depending on which editor is active.

I plan to dock the editors to Top so each keeps its own designed height. After the visibility loop, when shown is not null, I set panel_editor.Height to shown.Height. When shown is null the panel is hidden anyway, so its height doesn't matter. How the panel's siblings react to the height change probably depends on the panel's own docking or anchoring, which I still need to check. A test should switch among all three editors and confirm the panel height tracks each one.